Nothing tests that registering the SkyAlert ObservingConditions driver with the ASCOM Profile stores its description, or that unregistering clears it. A regression here would show up only as a driver missing or lingering in the chooser. We want an automated check that covers both directions.

The test class already builds the driver and answers its setup dialog. It does not exercise the static RegisterASCOM and UnregisterASCOM entry points that an ASCOM client or installer relies on. I'll add one round-trip test. It opens a Profile with DeviceType "ObservingConditions", calls RegisterASCOM with the driver type, and asserts that the value under ObservingConditions.driverID reads "SkyAlert Observing Conditions". It then calls UnregisterASCOM and asserts that the same lookup returns null. That shows the registration is gone, not just emptied.

Doing both steps in one test keeps it self-cleaning, so a passing run doesn't leave a registration behind on the machine. The Profile is disposed through a using block. The expected description string has to match what the driver writes at registration, so I still need to check it against the driver code. The test probably needs rights to write the ASCOM profile.